The aggregation settings form for chart time frames, with its favourites list and its properties panel, no longer fits the shared pieces it depends on. The time frame properties panel, the quick table, the terminal context and localization now expose their members under new, clearer names. This form still calls the old members, so it breaks the build alongside the other screens already moved to the new names. The form should work exactly as before against the current APIs: same texts, tooltips, favourites behaviour, theming, validity handling and height tracking.

Today the form talks to its time frame properties panel through members whose names are unclear: `uuh` for multi-instrument mode, `arxp` for the validity event, `arxq` for the height event, `uuv` to localize and `uux` to apply the theme. It reads terminal settings through `__n8bcef8ae2f3158f43c5dc967()`. It edits the favourites table with `AddItem`, `RemoveItem` and `SelectedItems`, and it gets every string through `AppPaths.Localizer.GetString`. Those shared APIs now carry descriptive names: `SetMultiInstrumentMode`, `ValidStateChanged`, `RecalculatePanelHeight`, `LocalizeControls`, `ApplyTheme`, `GetSettings`, `GetOrCreateRow`, `RemoveRow`, `SelectedRows`, and `Charting.Localization2.Translate` for strings. Related screens are moving the same way. The alerts and time zone screens switch to `Charting.Localization2.Translate`, and `QuickTable` callers move to `BindTable` and `GetOrCreateRow`. So the job is to bring this form in line with those APIs, not to change what it does.

I am keeping this a one-for-one rename rather than reworking the form. Each old call maps directly onto a new one. The `favoritesTable.BindTable` call already uses the current name, so only its settings argument changes. Other members on the panel and table still have unclear names, such as `uuf`, `uuj`, `arxn`, `qwv`, `rde` and `arrl`. I leave them alone, because the APIs I'm targeting seem to keep them. Whether they still exist needs a check at build time.

The event handling needs the most care. The height handler is attached to `RecalculatePanelHeight` in the designer setup and detached in `OnClosed`. Both places have to use the new name with the same `System.Action<int>` delegate, or the handler will keep the closed form alive. `OnPropertiesValidityChanged` is hooked to `ValidStateChanged` with `System.Action<bool>`. I'm assuming the new event keeps that signature, which the compiler will confirm.

The swap from `AddItem` to `GetOrCreateRow` may not be a pure rename. The name suggests the table might hand back an existing row for an item it already holds. Every call site here builds a fresh `TimeFrameRow`, so I expect a new row each time. That covers filling the list, adding a favourite, and putting back the default 5-unit time frame after the last row is removed. Still, I should confirm that adding two favourites with equal settings gives two rows, as before. `RemoveRow` keyed by `ItemId` and reading `SelectedRows[0]` as a `TimeFrameRow` should behave the same as the old members.

The localization keys stay exactly as they are, for example "TimeFrameEditScreen.Apply.Tooltip", "chart.timeframeselector.marketProfile.IncorrectSettings" and "screen.AggregationSettings". Only the lookup entry point changes. One thing to check is whether `Charting.Localization2.Translate` loads the same resource set as the old localizer. If not, texts could fall back to their raw keys. The validity handler calls the same lookup for both the Apply button and the Add to favourites button, so both tooltips must switch together.

Tests should check several things. The Apply and Add to favourites buttons get the right tooltip for valid and invalid states. Removing the last favourite inserts the default time frame, fires the selection callback and closes the form. Clicking a favourite in `GridSortOrder.Service` order reports that row's time frame. The list filled on open matches the saved items. Opening and closing the form repeatedly should leave no height handler attached to the panel. Localized titles and labels should show translated text, not keys. Other screens probably still call old names that show up as errors during the build, and those need the same treatment.